The six equipment getters that battle scripts call on a unit (mainhand, offhand, chest, helmet and the two relic slots) all go through one private helper that takes a slot-selecting lambda. That makes a single slot hard to read, step through or adjust alone: a breakpoint or stack trace lands in the shared helper and an anonymous lambda, not in the getter the script called. I want each getter to read as its own complete lookup. What Lua sees must not change: same method names, nil for enemies, empty slots and unknown ids, and an equipment object otherwise.

Today `getMainhand`, `getOffhand`, `getChest`, `getHelmet`, `getRelicA` and `getRelicB` are one-line expression bodies. Each hands a lambda to the private `EquipmentIn`, which does the real work. It returns nil unless `Source` is a `BattlePlayer`. It then reads the slot id through the lambda and returns nil if that id is null or empty. Next it looks the id up with `GameDatabase.Instance.Get<EquipmentJson>`, and it returns nil on a miss or wraps the result in `EquipmentLua` through `UserData.Create`. The comment above the helper states those three nil cases, and they are the contract scripts depend on.

Nothing here is broken. The problem is the indirection. Reading what `getRelicB` does means jumping to the helper and mentally substituting the lambda. A debugger stepping out of a script call goes through a compiler-generated delegate. If one slot ever needs different handling, such as a fallback id or a different type check, the shared helper pushes toward adding parameters or flags instead of editing that slot. So I'll write each getter out in full with the same four steps: type check, read the slot field directly off `player.partyMember`, empty check, database lookup and wrap. I'll also split the ternary at the end into an explicit nil return followed by the wrap, so each exit is its own line. Once no getter calls `EquipmentIn`, I'll delete it. It's private, so only this class can reference it, but I'll search once to confirm.

The obvious alternative the code suggests is to keep the helper and just name the lambdas, or pass a slot enum. Both keep the same hop, and both leave a branch on the slot inside shared code, which is what I'm trying to avoid. The cost of writing the getters out is six near-identical blocks that could drift apart. I accept that because the blocks are short and identical in shape, so a reviewer can spot a deviation easily. If drift shows up later, a non-delegate helper taking just the id string is an easy step back.

The edge cases stay exactly as they are. An enemy unit, or any `Source` that isn't a `BattlePlayer`, gives nil. A null or empty slot gives nil. An id with no matching `EquipmentJson` gives nil rather than throwing. The public method names and the `DynValue` return type stay as they are, so scripts calling them need no changes. The one risk in copying six bodies is wiring a getter to the wrong `partyMember` field, such as `getRelicB` reading `RelicA`. That is the main thing to check by eye.

A test should pin down, for each of the six getters, the four outcomes. An enemy source returns nil. An empty slot returns nil. An id the database doesn't hold returns nil. A valid id returns an `EquipmentLua` for that exact item. The last case needs each slot set to a distinct item, so a getter that reads the wrong field fails instead of passing by coincidence.